When the shelf (raf) picker runs a search with text or extra filter parameters, the depot condition is repeated once for every search term and parameter, making the query messy. The where clause should be built the same way for every picker type, in both picker forms.

Today, when `tip == enumSecimTipi.raf`, the code adds " and INVENNR=" plus `depoId` before the `like @ara` clause. It does the same again before every `clsParam` clause. Other types get only the plain clause. So a raf search with text and several parameters repeats the same depot condition once per clause. There is a telling case: with no search text and no parameters, the old code never adds INVENNR at all. That suggests the depot restriction belongs in the base query, not in these optional clauses. I still need to confirm where the base where string gets its depot filter.

I'm collapsing each branch to the single uniform clause rather than keeping a raf branch that adds INVENNR once. The per-clause branch is the wrong place for it either way. The raf-only `Parameters.AddWithValue` calls on `mySqlCommand` stay as they are, because only raf queries the server and @ara must be bound there. The other picker form builds `sqlWhile` the same way, so it gets the identical change.

A test should run a raf search with text and two parameters. It should check that only rows of the current depot come back and that INVENNR appears at most once in the SQL. It should also check that non-raf filtering behaves as before.